The numeric conversion overrides on the value adapter classes are named ToInt322 and ToInt642, and the pointer conversion elsewhere is named ToPointer2. These trailing digits are confusing. They look like typos, they read badly next to the other conversions such as ToInt16, ToUInt32 and ToByte, and anyone calling them has to remember the odd spelling. The conversions should use the plain names ToInt32, ToInt64 and ToPointer across the whole project, with the same behavior as today. Overrides, call sites and documentation comments should all agree, so the build stays consistent.

In this file each adapter overrides the base conversion methods with ToInt322 and, for the double adapter, ToInt642. The double adapter casts storedDouble to int or long. The Int16, UInt16, Char, Byte and SByte adapters return their stored field widened to int. The Boolean adapter maps true to 1 and false to 0. Several ToTypedValue implementations call this.ToInt322() and wrap the result in a new Int32Value. The other names in this family, such as ToInt16, ToUInt32 and ToByte, have no suffix. The "2" on these three looks like a leftover with no meaning, though its origin is unclear.

The names are declared on base classes in other files: the accessor base, the interpreter's TypedValue, and the decoder's wrapper, which also has ToPointer2. That means this cannot be a local rename. Every override must match the base signature or the build fails. I am renaming the base declarations and every override and call site in the same pass. The alternative is to keep ToInt322 as a forwarding alias next to a new ToInt32. That would leave two spellings alive and invite drift, so I am doing a clean rename.

The change is purely a rename. Method bodies, casts and the Boolean mapping stay exactly as they are. The uint and ulong adapters keep their bit-preserving casts, and the wrapper's ToPointer still unboxes boxedValue. One thing to watch: a method literally named ToInt32 might collide with an IConvertible implementation, if any of these types implement it, or with an existing member of that name. I still need to check whether any class already defines ToInt32 or ToInt64 with a different meaning. The XML comment in the decoder that mentions ToPointer2 should change too. I will also search the rest of the project, including reflection-based lookups or string references to the old names, since the compiler won't catch those.

The compiler catches mismatched overrides, which is the main safety net. Tests should pin down that the renamed methods return the same values as before. That means truncation when a double converts to int and long, 1 and 0 for Boolean, and char, byte and sbyte widening to int. A uint above int.MaxValue should still come back negative. The ToTypedValue results should still be Int32Value carrying those numbers.